In Carmen, the local that holds the previous frame's horizontal movement is called direccionAnterior. It stores a speed-scaled movement value, not a direction. It also doesn't match the names used in the other character scripts. The name should say what the value is and match the rest, so the "Frenar" braking logic reads the same everywhere.

Each update in Carmen first saves movimientoHorizontal into direccionAnterior. It then reads Horizontal and Vertical into input2 and recomputes movimientoHorizontal as input2.x times velocidadPersonaje. If the saved value was non-zero and the new one is zero, it fires the "Frenar" trigger. The value is movement already scaled by speed, so "direccion" is misleading. PersonajesBase has the same check, and it is getting the same name, movimientoAnteriorHorizontal. Using that name in Carmen too lets the two braking checks be compared at a glance.

This is only a rename, so I keep the comparisons exactly as they are: the 0f inequality on the saved value and the == 0 check on the new one. I don't touch the boost branch or any other logic. Both uses of the name sit inside the same method, so nothing outside it should depend on it. A quick test should still show that "Frenar" triggers only on the frame where horizontal input goes from non-zero to zero.